The host-based tests only cover the case where a licence request is already waiting in the data folder, so the plug-in starts quietly without a licence. A truly fresh install, with neither a licence nor a request, is never exercised, even though it is what a new user actually sees first: the registration dialog. I want a test for that path. Answering with Enter should ask for a trial and write one request file. No licence should appear. The plug-in should ask only once, then carry on unlicensed to its ribbon and still open the model.

Right now `runHost` copies the binaries, the manifest and everything in `bin/data` into a fresh folder. It then always writes `data/request.xml` containing `<license />`, so the plug-in finds a pending request and starts unlicensed at authlevel -2 without showing the dialog. That is the right setup for `RemovesTheRevisionMarksOfThePickedElements`, which only cares about the command. It also means the registration path can never be reached from these tests.

The smallest way to open that path is a Boolean first parameter on `runHost` that decides whether the planted request is written. The existing test passes `True` and keeps its behaviour. The new test passes `False`. I prefer this to a second helper because the copying, the `mono` invocation with `-answer` and the `MONO_IOMAP` setting stay in one place. The two setups then differ in exactly one respect. I'll also update the summary: the request is now optional, and `-answer` covers dialogs as well as message boxes.

There is a subtler problem in the copy step. It takes every file from `bin/data`. If a request file ever ends up there, from the build output or a developer's manual run, it would silently turn the no-request case back into the planted-request case. The copy will therefore skip files whose names start with "request". With that filter, what the plug-in finds in `data` is exactly what the test chose to put there.

The new test, `WithoutLicenceOrRequestOffersRegistrationAndGoesOnUnlicensed`, copies the sample model and runs the host with no commands. With `-answer`, Enter in the registration dialog chooses "Request License", and Enter in the generator form chooses "Request ZentaDex Trial". I'll assert both lines, in order, as RevitHost reports them. The request should then exist as `data/request<hostname>.xml`, with the hostname taken from `IPGlobalProperties`. The test will require it to be the only `request*.xml` in the folder, which also proves the planted `request.xml` is absent. Its content must include `<trial>True</trial>`. There must be no `license*.xml` afterwards. Exactly one output line may start with "[ZentaDex Registration]", so the plug-in doesn't ask again once it sees its own request. Finally, the ribbon must still come up with "Tab ZentaDex" and "Panel Find", and the output must contain "Opened " followed by the model path.

Two edge cases matter. If the machine's hostname differs from what the plug-in uses when naming the file, the single-file assertion will catch it, and I'd rather it fail loudly than match loosely. The "asks once" check counts prefix matches over lines split on LF. That relies on RevitHost printing LF line endings, which the existing `vbLf` assertions already assume.

I'm less sure about RevitHost itself. The summary now says dialogs are answered too, and the expected "[title] -> button" lines for forms suggest RevitHost has to drive WinForms dialogs the way it already drives message boxes. I still need to check whether it does that today or whether it needs work alongside this test.